When I close a report that has unsaved changes and answer No to the save question, the close does not finish properly: the report still counts as unsaved and the other close handlers never run. Declining to save should discard the changes and let the close complete normally.

Right now `CanHandleCommand` sets `useNextHandler` to false for every command it claims, and that includes `CloseReport`. So once this handler accepts a close, no later handler in the chain sees it. Whatever teardown lives further down probably never runs. There is also a problem in the close branch. When the report is dirty, the Yes/No dialog (id 1089) calls `Save()` on Yes but does nothing on No. The panel is left in its unsaved state, so a later handler would probably prompt again or refuse to close.

I'll change the `isValid` check so that `CloseReport` is still claimed but passes on to the next handler, and update the comment to match. On No, I'll set `_panel.ReportState` to `ReportState.Saved`. This reuses the existing state rather than adding a separate "discarded" state, which marks the user's decision as final. The Yes path stays as it is. I still need to check that `Save()` itself updates `ReportState`. Tests should cover four cases: a dirty close answered No ends with state Saved and `useNextHandler` true; answered Yes calls `Save()`; `CloseReport` leaves `useNextHandler` true; the save commands still set it to false.